Comments in the DeckLink frame ingest code point to numbered spec sections (§13, §14, §21) that readers cannot look up or that no longer line up with any maintained document. These dangling references confuse anyone reading the code. The comments should still explain the behaviour, but without citing spec section numbers.

The DeckLinkFrameIngest class carries several comments with section markers. The class summary cites §13 for copying a frame into the pinned ring. The `_lastFormat` doc cites §21 for the connection label. The backpressure branch after `_ring.TryBeginWrite` fails cites §14 for dropping the newest frame. The comments themselves are useful, since they explain the single-copy design, why the format is remembered, and that the callback never blocks but returns `DeckLinkIngestResult.Dropped`. Only the section numbers are the problem, because they point at a document the code can't rely on.

I'll strip just the markers and leave the wording intact. Rewriting the prose would add churn and could lose explanations that are still accurate. In the backpressure comment, removing "(§14)" leaves a comment line that starts with a dash, which still reads acceptably. Behaviour doesn't change, so no test is needed. Other files in the DeckLink camera code probably cite the same sections and need the same cleanup.